The geoSync3 sources no longer build against the current NorteZa mapping library. The GeometryType members that code switches on are now named Point, Polyline and Polygon, and a few other types have moved or been renamed. On top of that, files carry using directives for Windows Mobile and other assemblies they never touch. I want the project compiling again with behavior unchanged, including the mouse-state icon chosen for each layer geometry type.

In this form file, two near-identical blocks set Quick_Cam's image and then switch on f.GeometryType to pick the mouse_state icon. Point gets mouse_point_locate, Polyline gets mouse_measure_length and Polygon gets mouse_measure_area. The cases are written as GeometryType.POINT, POLYLINE and POLYGON, which the library's enum doesn't seem to have anymore, since the other files also use Point, Polyline and Polygon. So I rename the case labels in both blocks and keep the same icon for each one. I keep the two blocks as they are rather than merging them into a helper, because this is a fix to get the build working, not a refactor.

The file also imports NorteZa, GeoSurvey, NorteZa.DataSources and its Providers, Microsoft.WindowsCE.Forms, PocketGPS, geoSync3_helper, Microsoft.WindowsMobile.Status, GpsItest and a redundant geoSync3. The code here only seems to need MapControls, Tools, Carto and Geometry. Leftover imports can break the build when an assembly is no longer referenced, and they can make names ambiguous. POINTD is a good example: other files now spell it out as NorteZa.Carto.POINTD or NorteZa.Geometry.POINTD. I'll drop these imports, but anything still used from them has to be checked by building. The same clean-up and enum renames are needed in the GPS, POI and map files, and the field types there also change. A test should compile the project and then confirm that each geometry type still selects its mouse_state icon.